Android version checks across the Droid project cast Build.VERSION.SdkInt to int and compare against bare API-level numbers like 29 or 21. That is hard to read and easy to get wrong. Checks should compare against the named BuildVersionCodes values instead, with identical behaviour.

In this service, CheckAndroidOverlayPermission gates the CanDrawOverlays call on (int)Build.VERSION.SdkInt >= 29, and IsAtLeastAndroidR returns (int)Build.VERSION.SdkInt >= 30. The other Droid files do the same with 21, 19, 16 and so on, and one site casts both sides, including (int)BuildVersionCodes.O. Nothing is broken. The problem is that a reader has to remember that 29 means Q, 30 means R and 21 means Lollipop. SdkInt is already typed as the BuildVersionCodes enum, so I can compare it directly against Q and R. Defining a local constant per number would only move the magic numbers somewhere else.

Each comparison must keep its exact operator, because >=, <=, < and > all appear, and each name must match the old number. Q is 29, R is 30, Lollipop is 21, Kitkat is 19, JellyBean is 16. If I map one of these to the wrong name, behaviour changes without any visible error. I'm sweeping the renderers, the cookie service and the application class as well. There I'm also dropping a few pointless temporaries and a redundant string interpolation. I'll still need to grep the whole project for any remaining (int)Build.VERSION.SdkInt casts. No behaviour changes, so the existing tests should still pass. A test of IsAtLeastAndroidR should still hold at the R boundary.